Orders placed from the spreadsheet in a live trade system do not yet fill against incoming market data. When a Buy is triggered in a "Live" TradeSystem, its status, average fill price, open position and the filled-orders log should reflect a real fill at the next traded price from the tick feed. Without this, live trading from the sheet cannot be checked or trusted.

The test harness can already replay ticks from a file given in RTSDF_TICKS_FILE, pacing them by RTSDF_TICKS_PACE_MS, so I can drive a live session deterministically. What I need is for a market order from Buy in a "Live" TradeSystem to be matched against the next trade in that stream. It should not fill at an assumed or last-known price. Then OrderStatus, OrderAverageFillPrice, OpenPosition and FilledOrdersLog all have to report the result. The matching code and the status plumbing sit in other files, and I still need to check how the live system sees market ticks. Wiring fills to the real stream, and not faking them immediately on submit, keeps the live path honest. It also means a fill depends on timing: the order has to wait for a tick after it is entered.

For the test I write 500 ticks of EP at 4500.25, size 5, one second apart in feed time and 20 ms apart in real time. I turn the system on, wait, trigger the entry, and wait again. I assert "Filled", a price of 4500.25, a position of 2, and a log that starts with "1 filled orders:" and a row ending " Long1: Filled Buy Market 2 EP". Using EndsWith avoids pinning the timestamp, which varies with pacing.